The timeline detail code, and several other places that read simulation and visual-structure data, go through short, opaque member names such as `giy`, `git`, `gnb` and `ggq`. Reading or reviewing this code means working out what each one holds, and a wrong guess is easy to miss. Every consumer should use descriptive names, such as the simulation's diff, its backward-pass target, the activity geometry map and a revision batch's changes, and do so the same way everywhere. Nothing users see should change: period and interval details, geometry lookups and calendar selection must behave exactly as before.

In the timeline details builder, `simulationResult.giy` gives the period diff whose `pre` and `post` data dates set the start timestamps. `simulationResult.giz.git` is compared with `BackwardPassTarget.ProjectFinish`, and is matched against `BackwardPassTarget.Activity` to pick the interval target. `visualStructure.Value.gnb` supplies the activity geometry dictionary. `item.Item2.ggq.Length` is summed over `gje` to count revisions. None of these names tell you what they are. `VisualStructure` already has a public `activityGeometry` property over `gnb`, and other code already writes `sim.diff.pre` and `simPtr.currentSimulation.diff.mapping`. So readable accessors exist in at least some places, and the opaque ones are used out of habit.

I'm switching these call sites to the descriptive names: `diff`, `backwardPassTarget`, `activityGeometry` and `changes`. I'm going with the accessor names, not only renaming local variables, because the confusion sits in the member names and every consumer repeats it. In `VisualStructure` I'm turning the backing fields into underscore-prefixed ones (`_tree`, `_activityGeometry` and so on) so callers are steered to the public properties. I'm leaving `giz` and `gje` as they are for now. What they hold is still unclear to me, and renaming them wrongly would be worse than leaving them alone. They probably deserve their own follow-up.

The same rename has to reach the other readers. `FoundGeometryId` and `SelectedGeometryId` read `geom.gow`, which becomes `geometry`. The geometry lookup in `Program` uses `visual.Value.gnb`. The click handler reads `item.gmz` and the chain links' `gob`, which become `tree` and `activity`. `AddWorkingIntervals` tests `sim.giz.git` to pick an activity's calendar. There may be further readers of these members elsewhere, and I still need to look for them. The compiler should flag any I miss once the old names go away.

This should change no behaviour. The `ValueNone` branch when there is no visual structure stays as it is. So does the guard that makes `pushPullSizeFlip` 1.0 when `maxPushPullSize` is 0. Tests should pin down the following: a period node reports the same start timestamps, project-finish flag and total revision count, an interval whose target is an activity still resolves to that activity's view, geometry ids for found and selected activities are unchanged, and working intervals still use the target activity's calendar, falling back to the default or dummy calendar otherwise.